Adding a policy configuration to the Polizas table goes wrong because its Id is not an identity column. A deleted configuration keeps its Id negated, so a new one must take the next key above the highest ever given, deleted rows included. Otherwise keys can collide or be reused.

The Polizas data class marks a deleted configuration by negating its Id, and GetAllConfigurations filters on Id > 0. Because the key is not identity, the insert this class inherits probably relies on the database to supply the key, or on whatever Id the caller sets. That is not enough here. Taking MAX(Id) would skip negated rows, so a freshly freed key could be handed out again and would clash with a deleted row's absolute value. I take MAX(ABS(Id)) and add one. An empty table yields DBNull, which I treat as 0 so the first key is 1. I write the key onto the passed policy so the caller sees it.

To store a row with that explicit key, the mapper needs a new InsertWithKey. It writes every property, key included, and returns the key. My Insert overload then calls it. Two concurrent inserts could still read the same max. That needs a look separately. A test should cover an empty table, a table whose highest key is deleted (negative), and a check that the returned Id matches Policy.Id.